The UI tests set up their starting project through a helper that lives in the RO element data test class. That setup is hand-written, with a hardcoded sodium chloride feed and gpm flows, and it is shared across test classes. Form tests such as ProjectInfo should start from a common, reusable way of creating a new design instead.

Today ProjectInfoTests calls ROElementDataTests.NewProject(), which does more than start a project. It clears WinflowsData.WinflowsDataBase, resets the flowsheet, rebuilds 63 streams, loads NaCl ions into stream 0 at 25 C and adds a 100 gpm FlowSpecification row. The ProjectInfo tests only type a project name and check attachments and the empty-name refusal. They need none of the feed or flow setup, and they depend on another test class's internals.

I'm moving every form test onto a shared Designs helper. Here Designs.New() is enough because the header form never reads the feed. Tests that do need water, like OptionsForm, add Designs.Feed. NewProject then becomes private to ROElementDataTests and can no longer be called from here, so both ProjectInfo tests have to switch. Designs.New probably resets the flowsheet state much as before, but that still needs a look. The tests should still show that the header and attachments are written and that an empty name is refused.